In the Duct Designer, if I type a length such as 4 into the Length box and then click Apply without pressing Enter, the duct does not end up with length 4. A typed value should be kept whenever the box loses focus, including under Mono.

The slider user control's lost-focus handler ends by calling updateTextBoxValueDependentControls. By the existing comment, that call changes the value only while textBoxValue is still the ActiveControl. Under Mono, though, the focus has already moved on to the Apply button by the time the handler runs. So the typed value is probably never committed, and Apply works with the old length. I'll make the handler commit the box's value directly through setValueByValue. When that reports a change, I fire fireValueChangedEvent so that listeners such as the designer see the new value. I won't rely on the ActiveControl state, because it differs between runtimes. One point still needs a look: whether the Enter path and the lost-focus path can now fire the event twice.

The test builds a room and a NewDuct and opens its editor. It focuses the slider's textBoxValue, sets "4", moves focus to buttonApply and clicks it. It then asserts that the largest of the duct's Size components is 4, within 1e-6.